The inventory tests press their buttons by calling `OnSelect(null)` on them directly. That skips the real input path: looking at a button through the crosshair and pressing the select key. So these tests could pass even if a player could not actually reach the spawner, the inventory tab, a bait, the equip button or the close button. The phone and map tests already drive buttons the way the player does. The inventory tests should do the same, so they show that each of these buttons can really be gazed at and pressed.

Today the inventory test fixture builds a phone prefab with a spawner, a menu tab, a close button, one button per bait type and an equip button. The tests then trigger each one by calling `OnSelect(null)`. That call goes straight into the handler. It never involves the crosshair, the gaze raycast, the frames a look takes to settle, or the Space key. The phone and map tests already have a private `Select(GazeButton, GameObject)` helper. It aims the eyes at the target with `LookAt`, runs three frames, taps Space for one frame, looks away and runs two more frames. That is the behaviour I want the inventory tests to use too.

The plan is to move that helper into the `GameTest` base class rather than copy it into the inventory tests. It lazily creates its `CrosshairTimer` through `Eyes()` and keeps it in a base-class field. The phone and map tests then lose their own `crosshair` field and helper and use the inherited one. A second copy would drift out of step the first time the timing or key handling changed. A shared helper keeps every test pressing buttons in the same way.

The real work is making the fixture something a gaze ray can tell apart. Every object the fixture creates probably starts at its parent's origin. If so, a look aimed at the equip button could just as well land on a bait or on the tab. So I give each button its own place. The spawner moves well away from the phone, to y = -300. The tab sits at (0, 80) and the close button at (80, 80). The bait buttons are spaced 30 units apart along x, offset by -60 according to their enum value. The equip button goes below, at (0, -60). Apart from the spawner's, these are local positions, so the copy of the phone that the spawner opens should keep the same layout. Whether each of these objects has a collider that the look and raycast can hit still needs checking against how `LookAt` works out its target. It appears to use a box's centre, so the buttons probably need one.

Then every `OnSelect(null)` call becomes `Select(...)`. That covers the spawner and the tab in `OpenPhone`, the bait and equip presses in the equip test, and the bait press and the close button in the test where no bait is left. The existing `Frames()` calls after those presses can stay. `Select` already runs frames of its own, and the extra frame does no harm.

There are edge cases to watch. A bait with none left is not selectable, and a hidden bait is inactive. The tests only check `IsSelectable(null)` on the equip button; they do not press a disabled one, so no new assertion is needed there. The close button is now found and looked at on the live phone. This matters because the next `OpenPhone` relies on the phone really having closed. The bait spacing depends on the enum's integer values. If more bait types are added, they extend further along x, which is acceptable as long as they do not reach another button.

The assertions stay as they are. Selecting the second bait should still change the header to "Shrimp" and the equip text to "Equip". Equipping should set `CurrentBait` and send exactly one notification. Closing and reopening should still show bait bought in between. Those assertions now only pass if each press reached its button through the crosshair and the select key.